In the zoom view, the block zoom drops the first row and column of the zoomed section. The left and top edge of the view therefore never show the image pixels that belong there. A zoom request with a computed level below 1 is also not caught. It is clamped only against the maximum. Each zoom also creates Graphics objects and never releases them, so repeated zooming keeps piling up native drawing resources. Block zoom should show the whole section, zoom should stay at 1 or above, and zooming should not leak.

The block-building loop walks cx from 1 to below zwidth and cy from 1 to below i. It calls GetPixel on bmpZoomSection and then BuildBmp at (cx*W1)+x_off, (cy*W1)+y_off. A comment already admits that the first row and column are never copied. So the block at offset 0 is left blank, whatever the bitmap was created with. Starting both loops at 0 fixes this. Index 0 is always a valid pixel, so GetPixel stays in range. The upper bounds stay as they are.

For the zoom level, the code either adds 2 or takes tmpy. It caps the result at MaxZ but never checks a lower bound. A tmpy of 0 or less would probably break the zoom arithmetic further down, which uses ZOOM as a magnification. I add a check that sets ZOOM to 1 when it is below 1, placed before the MaxZ check so both bounds hold. This matches how the other form handles ZOOM. The Graphics objects from Graphics.FromImage in the zoom routines (graphicImage, Grap) are never disposed. I dispose each one right after its DrawImage call, because the bitmaps they draw into are still used afterwards and must stay alive.

A test should block-zoom a point near a colour boundary. The first column of the view should then show the true edge pixel instead of the blank background. A second test should send a zoom value that works out below 1 and confirm the view still renders at zoom 1. The disposals cannot really be seen from outside, so the test only needs to check that repeated zooms keep working.